Opening a watched file from the XSLT client does nothing useful on Linux or other Unix systems, because handing a file path straight to the process launcher only works where the OS shell resolves associations. Users there need the file to open in their default editor. Also, extracted template bodies keep stray indentation before the closing template tag, leaving trailing whitespace.

Right now `JustOpenFile` calls `Process.Start(w.File)`, and the method that sets up a `FileSystemWatcher` does the same thing inline. On Windows that goes through shell associations. Under Mono on Unix there is no equivalent, so I'll check `Environment.OSVersion.Platform` for `PlatformID.Unix` and launch `xdg-open` with the path quoted, since paths may contain spaces. I'm keeping the Windows path unchanged. The watcher setup should call `JustOpenFile(w)` rather than repeat the launch, so both call sites get the same behavior. Probably macOS reports differently and still needs a look. A test would ideally confirm the Unix branch builds the quoted argument correctly.

For the template extraction, the code matches `</xsl:template>` and takes the substring before it. That leaves the indentation of the closing tag's line behind. I'll widen the pattern to `[ \t]*</xsl:template>` so that leading spaces and tabs are cut along with it. Newlines are deliberately untouched. A test should check that an indented closing tag leaves no trailing blanks.